Several panels in the assembled scene don't behave as they would for a player. The achievement, buy, industry buy/sell, seal, pack-room and knapsack panels either can't be closed or are always on screen. Quantity input fields and sliders don't re-check the amount. The pack-room ad option does nothing. The announcement panel is visible from the start instead of when it is requested. The family-influence tab opens even while it is locked. I want each panel to open and close through its buttons, inputs to be validated, and locked content to stay unreachable, so the scene can be played and exercised like the real UI.

Right now the scene builder creates most of these panels hidden, but nothing closes them. The achievement panel, the buy panel, and the industry buy and sell panels have no close button at all. The seal and pack-room panels have their close and cancel buttons, but nothing is hooked up to them. The knapsack is created with `Add`, so it is active from the start. Nothing opens or closes it, and its house and car list views are not gathered under its own object. `AnnouncementManager` is also created active, and `ShowAnnouncement` only sets `tag_hasAnounce` and plays a sound. The panel is therefore visible from the beginning, not when it is asked for. I'll create it with `Hide` and have `ShowAnnouncement` call `gameObject.SetActive(true)`.

The input side has the same kind of gap. The seal, buy, pack-room, buy-industry and sale-industry panels each have an input field and a slider, plus `OnEndEdit` and `sliderValueChangeEvent` methods that take no arguments. Nothing routes the UI events to those methods, so a typed or dragged quantity is never checked. I'll add a small helper that connects `onEndEdit` and `onValueChanged` to those methods and ignores the text and value arguments. I'll add a second helper that makes a set of buttons deactivate a given panel. I could write out each listener inline, but there are enough panels that the repetition would hide mistakes. To use the helpers I need local variables for `SealController`, `BuyIndustryController` and `SaleIndustryController`, which are currently hidden without being kept.

To close a panel I'm using plain `SetActive(false)` rather than a per-panel close method. The reunion panel does have a `Close`, and it is already wired that way. For the others I'd still need to check whether each controller has its own close method. Deactivating is uniform, and it also fits the knapsack's intent to list the cars and houses again each time it opens, which probably happens in its enable path. The knapsack gets an open button named `btnKnapsack` and a close child. Both the tab and the show object go under the knapsack's object, so they hide along with it. The seal panel's background also acts as a close button. In the pack-room panel, the ad button stands in for cancel when ad views remain. Both buttons close the panel, and the ad button also calls `ADManager._instance.ShowADOnGetPackRoom()`. Whether `ADManager._instance` exists at click time is worth checking.

The family-influence lock normally sits over its tab and catches the click. In this scene the click still reaches the tab. I could make the lock block raycasts, but a guard in the tab's listener is simpler and doesn't depend on layout. I'll clear the tab's runtime listeners and replace them with one that calls `treeTabs.ShowCurTab(treeTab.InfluenceTab)` only when `objFamilyiInfluenceLock` is inactive. `RemoveAllListeners` clears only runtime listeners, so if the guide or anything else adds a listener to that button later, that one survives. I need to confirm nothing earlier relies on the listeners I remove.

While I'm here, the reunion panel's `txMidContent` should sit under `objTxMidContent`, the same way the other panels' parts are placed with `Into`.

Tests should check the following:
- The announcement is inactive at start and active after `ShowAnnouncement`.
- The knapsack starts hidden, opens from `btnKnapsack`, and closes from its close button.
- Each close button deactivates exactly its own panel.
- Ending an edit or moving a slider calls that panel's validation method.
- The pack-room ad button both requests the ad and closes the panel.
- Clicking the influence tab while the lock is active leaves the current tab unchanged, and the click works once the lock is inactive.